The main window offers no way to record a repayment against an existing loan. The "债权债务" toolbar button only opens a blank debt form, so paying back or collecting on a 债权/债务 record means opening the linked-add form some other way. From the main window, a user should be able to pick a 债权 or 债务 row in the income grid and open the repayment form already linked to it, with the correct direction filled in. If any other kind of row, or no row, is selected, they should get a clear warning. The tabs should also show fresh data when switched to.

Today the toolbar holds three buttons: jm_tsbtn_Debt, jm_tsbtn_SZType and jm_tsbtn_BaoBiao. All three go through the shared jm_tsbtn_Click handler, which checks sender. The debt button calls new FrmDebtAdd("ADD", "", "", false). Because the second and third arguments are empty, the form opens with no link to an existing record and no preset type. The form itself already supports a linked add, since it accepts a record ID and a type such as "我向他人还款". The main window simply never passes them, so users have no way to reach that path.

I plan to add a fourth button, jm_tsbtn_HuanKuan, labelled "还款", and put it right after the debt button in toolStrip1. It will be wired to the same jm_tsbtn_Click handler. Routing it through the shared handler keeps the existing style, where one method dispatches on sender. A separate handler or a context-menu entry on the grid would also work, but both would break that pattern. Putting a repayment mode inside FrmDebtAdd would mean changing a form that already handles this case.

In the new branch, I read the selected row of jm_dgv_Income. Column3 holds the business type and Column1 the record ID. With no selection, ywlx becomes an empty string. That empty string fails the check for "债权" or "债务" in the same way an unrelated row does, so both cases share one warning, "请在收支记录中选择债权或债务记录！", followed by a return. Only the first selected row counts. I map the direction from the row type: 债务 means I owe, so the type is "我向他人还款". Anything else that passed the check is 债权, so the type is "他人向我还款". I still need to check that a null cell value in Column3 or Column1 cannot occur for real rows, because ToString on null would throw.

After a repayment is saved, the grids on the other tabs are probably out of date. FrmMain_Load appears to be where the data gets loaded. I will hook tabControl1.SelectedIndexChanged to it so that switching tabs reloads everything. This is blunter than refreshing only the affected grid, but it reuses code that already exists. I still need to confirm that FrmMain_Load is safe to run repeatedly, for example that it does not add columns or attach event handlers a second time.

The designer-style code needs updating in four places: the field declaration, the construction, the AddRange list, and the property block with DisplayStyle Text, Name, Text and Click. That keeps the new button consistent with its siblings.

The existing test for the linked add currently builds FrmDebtAdd directly and notes that the main window has no entry for it. It should instead add a "我向他人借款" record, select row 0 of jm_dgv_Income, and call jm_tsbtn_Click with jm_tsbtn_HuanKuan as the sender. Inside the dialog it should assert that jm_cbox_debttype shows "我向他人还款", enter a repayment amount and save. It should then check that the original record's glID is no longer empty. A case with no selection or a non-debt row, which should produce the warning instead of the form, would also be worth covering.